Several scripts carry redundant casts that clutter long expressions and probably draw analyzer warnings. Examples are the completion percentage on the game-over screen and the input checks in dialogue handling. The code should read cleanly while every displayed value and input response stays exactly the same.

In GameOverMenu the completion text takes the count of cleared rooms in mapGenerator.rooms3D and divides it by the total room count. It multiplies the result by 100f, rounds it with System.Math.Round and appends "%". Both operands are cast to float. Once the numerator is a float, C# promotes the int denominator to float anyway, so the second cast does nothing. I drop it and keep the numerator cast, because that one is what stops integer division from truncating to zero. Removing the wrong cast would silently break the percentage.

The DialogueManager checks get the same treatment. The casts of FireMove, Move, Fire, Power and Escape to TwoAxisInputControl or OneAxisInputControl go, since WasPressed and Y are reached directly. That probably holds only if those actions are already typed so the members resolve, and the compiler will confirm it. The empty-map case, where rooms3D.Count is zero, divides a float by zero just as it does today, so its output does not change. A test should check that the percentage string for a given cleared/total ratio is the same before and after.